When the get-coins shop lays out its packs by columns instead of rows, the scroll list measures its content height from the last pack. That pack sits at the top of a later column, so the list is sized too short. The list should scroll over the full height of the tallest column.

In PurchaseManager, the content height is taken from buttons[count - 1]: the absolute value of its local y, plus the height of its "Background" sprite. The code's own comment says this assumes the last button sits lowest. That only holds when sorting by rows. When the grid fills by columns, m_NumberOfElements is the number of buttons per column. The lowest button is then the last one in the first column, at index Mathf.Min(count, m_NumberOfElements) - 1. The Min covers a short list that doesn't fill one column. I keep the choice tied to m_SortByRows rather than looping over every button for the largest y. That keeps the existing structure, and it probably matches how the positions are laid out.

The size then feeds the existing check against parentObjectHeight, which decides whether the collider and scrollbar come back on. In the shop test, the four packs sit three to a column. The fourth pack heads the second column. So I assert that the grid's BoxCollider is enabled and that its size.y is 300, which is the first column's three rows.